Two feature tests are unreliable as written. The width test moves OffsetX to 64 while Width probably still sits at its full 640, which cannot fit in the sensor, so the check that Width's maximum drops to 576 does not test what it means to. The command test blocks synchronously on an asynchronous command. Both tests should exercise real behaviour and run cleanly.

In the width-range test I read Width's bounds (8 to 640 in steps of 8), then set OffsetX to 64 and expect Width's maximum to become 576. If Width still holds 640, the offset write asks for an image that runs past the sensor edge. Depending on how the device handles that, the write either fails or gets clamped, and the test then depends on that behaviour instead of the limit calculation. Setting Width to 320 first leaves room for the offset. Then the assertion on the maximum checks only that the range follows OffsetX.

In CommandsRunAndReportWhenDone I call start.Run with a 5 second timeout and then block on the returned task with Wait(10 s) inside Assert.True. Blocking on a task in an xUnit test is discouraged and can tie up the test's synchronization context. Making the test async and awaiting Run is simpler. The command's own 5 second timeout should bound the wait, though I still need to confirm that Run's task faults on timeout rather than hanging. After the await, the test must still assert IsDone and stop acquisition.